The drawing-object wrappers that the sheet cache hands back (Arc2d, Balloon, Circle2d, Dimension, Group, Layer, Leader, Line2d, TextEdit, DependencyObject and the rest) live in the Valnovex.RAD2D.Internal namespace. Callers who want to type-check or cast what they get back must reach into a namespace that is meant to be private, which is awkward and fragile. These wrappers should be ordinary public types in the Valnovex.RAD2D namespace. Every place that creates or casts them should keep working unchanged, so the object a given engine type produces stays the same.

The factory in this file turns a native object and its ObjectType into a wrapper through a long if/else chain. Most branches build a wrapper by its fully qualified name, for example Valnovex.RAD2D.Internal.Arc2d, from the casted interop object, the type, the roadmap and the read-only flag. TextEdit and DependencyObjects are built from the native object alone. The final else builds a generic Valnovex.RAD2D.Internal.DependencyObject tagged rad2d_DependencyObject and never read-only, so the method never returns null. Further down, the removal path pulls the wrapper out of m_oSheetOwnedObjectsCache and tries it as DrawingObjectBase, RADObject and Internal.TextEdit.

The need is simple. The wrapper classes are moving out of Valnovex.RAD2D.Internal into Valnovex.RAD2D, so every construction and cast here has to name the new location. If I miss one, the build breaks, which is the good case. The worse case is a leftover Internal type with the same name. Then the removal path's `as` cast quietly yields null and the TextEdit cleanup is skipped.

I keep the fully qualified form and change only the namespace segment. Because this file sits inside Valnovex.RAD2D.Internal, a bare Arc2d would probably resolve to the outer namespace anyway. But several interop types share these names (Arc2d, Balloon, TextEdit, Section and others in Valnovex.RAD2D.Interop.RAD2D), and some files in the project import that namespace. Explicit qualification keeps every branch unambiguous, and it matches how the interop casts are already written. Adding a using for Valnovex.RAD2D and stripping the prefixes would be shorter, but it invites exactly that ambiguity. Group and LayerGroup keep their wrapper names, which differ from the engine names Group2d and LayerGroup2d, as the existing comment says.

The edge cases are the odd-shaped branches. TextEdit and DependencyObjects still take only the native object. The SmartFrame2d branch has unusual indentation but the same four arguments. The generic fallback keeps rad2d_DependencyObject and false. I also need to check the branches between Symbol2d and SmartFrame2d, and anything else in this file, for remaining Internal-qualified wrapper names. The removal path's TextEdit cast is the subtle one. I write it as Valnovex.RAD2D.TextEdit rather than a bare TextEdit, because the interop TextEdit would also fit there if its namespace were imported.

Other code moves with this. The sheet-level cache builds Section and Variable wrappers the same qualified way, and those need the same update. Exception types are also going into their own Valnovex.RAD2D.Exceptions namespace, so files in both Valnovex.RAD2D and Valnovex.RAD2D.Internal that throw or catch them need a using for it. Each wrapper class file has to change its own namespace declaration. Any code still referring to Internal.X by name, including tests, probably has to follow, and that needs a sweep of the project.

A test should go through the factory once for each ObjectType it handles. It should assert that the returned object's runtime type is the Valnovex.RAD2D wrapper, and that no Internal-namespace type comes back. It should check that an unmatched type yields a DependencyObject with rad2d_DependencyObject and read-only false, never null. It should also check that removing a cached TextEdit still recognizes it as a TextEdit, so the cleanup in the removal path actually runs.